A chunk that has already been delivered can be flipped back by a late retry or rejection. The retry or rejection arrives after the delivery succeeded. The stored state must keep the real outcome, so that completion and cleanup logic can trust it, and a test should pin this down.

Right now ExecuteChunkErrorAsync runs an UPDATE on telemetry_chunk that sets state, next_attempt_at, last_error and updated_at using only chunk_id in the WHERE clause. That means MarkChunkRetryAsync or MarkChunkRejectedAsync can overwrite a chunk that MarkChunkDeliveredAsync has already finished. This happens when a delivery attempt races or a stale worker reports late. I am adding state = 0 to the WHERE clause so that error transitions only touch chunks that are still pending. Chunks already delivered or rejected are then silently ignored. I prefer this to reading the row first and checking it in C#, because the guard inside the UPDATE itself is atomic. I also note the reason on the helper.

For the test, I extend the restart scenario in CaptureStoreTests. After the chunk is marked delivered at crashAt, I call both retry and rejection with "late". The capture completion must still be claimable and must still report CaptureTerminalSignal.Interrupted. A completion is probably only produced once every chunk is delivered, so getting it shows the late calls did nothing.